On the candidate personal-details pages, dialects are saved only when a new candidate is first created. Later edits to a stored candidate's dialects are quietly dropped. When the page is reopened, the dialect list in the browser also starts empty, even if dialects are stored. Candidates should see their saved dialects when they return. Any change they submit should be saved whether the candidate is new or existing, so the profile stays accurate.

Today the dialects are read from the raw posted field "candidateDialects" and passed to CandidateDBUtil.InsertCandidateDialects. This happens only inside the create path, right after the CANDIDATE session item is set, and the comment there says updates do not touch them. The save handler's update branch calls UpdateEntity and never saves dialects. On load, the page fills other controls from stored data, but it never writes dialectsList into the candidateDialects hidden field. The browser builds its list from that field in the "dialect***" form, so nothing shows and a resubmit posts nothing. I'll fill the field on load by appending each row's "dialect" plus "***", guarded against a null list. I'll move the insert out of the create path to the point after create-or-update, where candidate.Sid is known in both cases. That is better than copying it into UpdateEntity, because both flows share one call.

I still need to check whether InsertCandidateDialects clears existing rows first. If it doesn't, re-saving will duplicate them. I also need to check what it does with an empty or missing field. The call now runs in the outer method, so an exception from it would skip SaveGeogMarkets and the later steps, which it did not do before. The sibling personal-details page has the same flaw and needs the same fix. A test should post "Cantonese***" and assert that the CandidateDialects row holds "Cantonese".